In the content editor, opening an entry whose stored layout has two areas, typing a one-area layout name such as "All Screen" into the layout box and pressing Enter should switch the editor to that layout. It should show one display area and keep the first stored content, "News", in the first content box. It must not fail because the stored content list is longer than the new layout's area list.

CreateSelectContent clears contentsName and then, when a layout is loaded, walks the stored ContentList and writes each entry into contentsName[i++]. Its comment states the assumption plainly: the stored list must not be longer than the layout's area list. That holds when an entry is opened with its own layout. It breaks when the user types a smaller layout over it. contentsName is probably sized to the new layout's areas, so with two stored entries and one area the second write goes past the end.

I keep the positional mapping and stop once i reaches contentsName.Count. Entries past the last area are simply not shown, and I update the comment to say so. I don't trim the stored list or warn the user. That would change saved data or add a dialog just because someone tried a layout name, and rejecting the layout would block a legitimate edit. While rebuilding the layout view, I also dispose the number label and the picture box instead of only removing them. The old boxes are discarded on every layout change, so removing without disposing probably leaves them undisposed.

The test should open the stored "All Screen with Telop" entry and confirm two areas with "News" and "Ticker". It then sets textBoxLayoutName to "All Screen" and raises Enter through OnKeyDown, capturing any exception. It asserts no exception, one item in comboBoxDisplayArea, and "News" still in textBoxContent1. Any message box the edit raises is answered by a timer so the modal run does not hang.